Three problems need fixing in the registry scanner's master class. Creating a backup fails or produces a broken path, because the file name is built from the current date and time in the culture's default format. The UI has no way to tell which scanner is currently running. It also cannot limit a scan to a chosen subset of scanners. Finally, the master class's error list should be the same shared list the rest of the cleaner uses, not a separate empty one. A full scan should still run every scanner by default.

Today `ScaningThreadMethod` creates and runs all eleven scanners in a fixed order, from `ActivexComObjects` to `WindowsSounds`. When the last one finishes, it raises `ScaningCompited`. Nothing happens between scanners, so a progress view can only show "scanning" and then "done". There is also no switch for turning individual scanners off.

`CreateBackup` formats the file name with `string.Format("Backup_{0}.xml", DateTime.Now)`. That uses the culture's default date/time string, which in common cultures contains slashes and colons. Windows does not allow those characters in file names, and the slashes would even be read as directory separators under `BackupDirectory`. A fixed `yyyyMMdd_HHmmss_fff` pattern fixes this. It contains only legal characters, sorts in chronological order, and does not depend on culture. The milliseconds keep two backups made within the same second from overwriting each other.

For scanner selection I use a flags-style `ScanersEnum` with a `NONE` zero value and a `ScanersNeedToBeRun` mask. Each scanner call is guarded by a small helper, `ScanerToRun`, which tests the mask. When the scanner is selected, the helper raises `ScaningScanerChanged` with that scanner's value before it runs. This combines the "should it run" check and the progress notification in one place. The alternative is an event call in front of each of eleven lines, which would be easy to miss when a scanner is added later. `StartScaning` sets the mask to `~ScanersEnum.NONE` before starting the thread, so the default behaviour is still "run everything". Because the mask is written before `Start`, the thread sees a settled value. The enum and the event need to be declared, probably elsewhere in this class or next to it. The enum values must be distinct bits, or the mask test breaks. I still need to check whether any existing caller expects `StartScaning` to respect a mask set before the call, because resetting it here overrides that. The event fires on the background thread, so UI subscribers will need to marshal to the UI thread.

The `Errors` getter currently creates a private `new List<RegistryError>()`. It will instead take `HelpfulClass.RegistryCleaner.Error`, so that errors collected through the helper, which the scanners now use for things like `OpenRegKey`, and errors read through the master class refer to the same list. I need to confirm that member exists and is never null, since the lazy initialisation would otherwise keep returning null. The other files also move from the `RegistryCleaner.Common` namespace to `Common` and fix doubled backslashes in verbatim registry paths. Those edits go along with this one.

Tests should check that a backup file name contains no characters that are invalid in a path, and that two backups created in quick succession get different names. With the default mask, every scanner should run and `ScaningScanerChanged` should fire once per scanner, in the listed order, before `ScaningCompited`. A mask that excludes a scanner should skip it and raise no event for it. `Errors` should return the same instance as the shared helper list.